Dice rolls are always random, so testing specific situations in the game or stepping through a tutorial cannot rely on particular outcomes. There should be a way for a game to make dice of a given type show preset values in sequence, repeating that sequence, instead of random numbers.

Right now the roll controller sets each die's CurrentValue with GameController.Random.Next(1, 7), so every roll is random. Even fixing the seed only makes the whole sequence repeatable. It cannot force a particular die type to show chosen faces. Debug setups, and probably the tutorial, need exact control per die type. So the Game model should hold, in a get-only property, a dictionary from DieType to a Queue<int> of values.

When a die of a type that has a non-empty queue is rolled, I dequeue the front value and enqueue it again at the back. The sequence then cycles and never runs out. Types with no entry, or with an empty queue, still fall back to Random. Keeping this data on Game, next to CurrentLevelNumber and similar setup state, lets the debug setup code fill it in directly. Whether it needs saving along with the rest of the game state still needs a look.

A test should cover three things: the values come out in order, the sequence wraps around, and other die types stay random.